The shop windows and other UI talk to their buttons in several different ways. Some use UnityEvent AddListener/RemoveAllListeners, some assign a delegate that takes an argument, and others use differently named events such as Click or OnClick. We want one consistent click API across all button views, so wiring callbacks works the same everywhere and is easier to maintain.

In this big-backpack window, Listen wires the close and buy buttons through onClick.AddListener with lambdas that call onClose and onBuy. Unlisten clears them with RemoveAllListeners. That is the UnityEvent style. Some other views use something else: Dublon and Keys assign a one-argument delegate, the premium view uses Click, and the banner uses OnClick. The button types are being brought to a single plain onClick delegate that takes no argument. Once that happens, AddListener/RemoveAllListeners no longer apply here, so I subscribe with += and clear by assigning null.

Assigning null in Unlisten wipes every subscriber, just as RemoveAllListeners did, so behaviour on teardown stays the same. One risk is calling Listen twice without Unlisten. With += the handlers stack up and each click fires twice. The old AddListener code behaved the same way, so nothing changes there. Every other call site that uses AddListener, a delegate with a parameter, Click or OnClick has to move to the same form. That includes views I haven't updated yet, which still need checking. A test should confirm that one click calls the callback exactly once, and that nothing is called after Unlisten.